The image button can only show a picture, so screens that need a simple symbol (such as a close or back glyph) have to ship an image or build their own text element beside it. Callers should be able to give the button a Segoe UI Symbol glyph, with its size and margin, and clear it again to get the picture back. Also, when a button sits on top of something that reacts to taps, the tap falls through to that element as well; callers need a way to make a button keep its tap.

Today ImageButton holds one Image, Source, added to its children in both constructors, and everything it shows comes from the BitmapImage fields such as pressed. There is no way to show text. Since the button is a panel, I can lazily create a TextBlock using StaticObjects.SegoeUISymbol and Brushes.VK_White, centred, and add it only when someone first sets an Icon string. Setting the glyph collapses Source and shows the text. Setting null collapses the text and shows Source again, so one control covers both looks. It is better not to create the TextBlock up front, because most buttons never use it and it would only sit in the tree.

FontSize and IconMargin need backing fields, because callers may set them before or after Icon. The setters store the value and push it into the TextBlock if one exists, and creating the TextBlock reads the stored values. The default size is 14.667. The getter for Icon returns icon?.Text, so before any glyph is set it gives null, not an empty string.

For the tap issue, Tapped is a routed event that bubbles to whatever lies underneath, for example a popup background or a list item. I add a CatchClicker property and one handler that marks the event handled only when the flag is on. That keeps the default behaviour unchanged. The handler must be attached in both constructors, because only the second one runs Init, and the tap catch should not depend on that. Tests should check that switching Icon between a string and null flips visibility both ways, that FontSize set before Icon is applied, and that a tap bubbles past the button only when CatchClicker is false.